The hub and menus have almost no automated coverage. The only existing test checks that the main menu remembers the chapter. Regressions can therefore slip in unnoticed in stone lock states, in loading a level from its stone, in a locked chapter sending the player to the store, and in the end-of-chapter celebration and store offer. The same goes for the first-visit reveal, controller navigation, settings reset, credits and quit, the mirrored menu slide-in, the in-game menu's muting, and the credits sequence. I want each of these flows covered end to end, so the game's progression and menu behaviour stay stable.

The test class currently has one meaningful scenario: it loads the main menu and checks the chapter preference key. It already has scene-driving helpers. It uses Load, Active and Click, steps frames through StandIn, and probably has OpenHub, Stone, Wheel and Anim helpers that set unlocked progress and fetch hub objects by chapter and level. Most of what a player touches is never exercised. The hub's per-stone state, chapter panning, the store handoff, first-visit reveal, settings, the in-game menu and the credits are all untested, and all of them depend on frame timing across several scenes.

I plan to test these as whole-scene flows, stepping frames, rather than unit-testing each controller. The behaviour I care about spans scene loads and animator parameters that are set after delays. Examples are the hub opening on one chapter and then panning to the next, the store appearing only after the celebration, and the credits unloading a theme scene once the last page shows. A controller-level test would miss the ordering. StepUntil with a frame cap keeps the scene-transition checks bounded instead of relying on exact frame counts.

For the stones, I want to pin down the three states around the unlocked level. With progress at 20, the played stone is interactable with its lock hidden. The next stone has its unlock animation and glow set and is still clickable. The one after it is locked and not interactable. Only the current wheel's stones should be showing. Clicking a played stone should mark it selected, record the right LastLevelPlayed, and reach that level's scene. A stone in a chapter the player has not paid for should keep them in the hub and open the store from the hub, not from the end. Its SelectButton should return false.

The finishing flow is the trickiest. After the last level of chapter two, the player lands on the main menu. The hub then starts on the old chapter with the next wheel's effects off and the split overlay visible. It pans forward, opens the portal and celebrates, and only later offers the store marked as coming from the end. The rate prompt must not fire. The same setup should make GoToNextLevel refuse to continue into an unpaid chapter. There is also a race to cover: leaving a wheel shortly after focusing it must still pull all of its stones in and hide its vines. First-visit must keep chapter one shut until the reveal is dismissed. After that, the flag is cleared and can be restored. Controller navigation should highlight the right stones, follow the stick, and clamp chapter changes at zero.

Settings reset must zero progress and remove the saved unlock key. It must restore first-visit and delete the orientation and chapter-screen prefs, then leave music muted and master at full. Credits and Quit should be reachable from settings. With the mirrored UI option set, the menu canvas should flip and Play should slide in to zero, firing its enter-complete event exactly once. The in-game menu should mute master while open and restore it on resume. The credits should show the version text, rotate the camera by the last page, unload the theme scene, and end in the hub.

One thing has to change outside the tests. The menu-building code attaches LevelUIAnimation to Play and Options without any tween-complete events. A test that subscribes to onEnterTweenComplete would then get nothing to listen on. I'll have that code give both buttons fresh enter and exit UnityEvents through a small shared helper, so the slide-in completion is observable.